Several Unity scripts wrap GameObject.Find(...).guiTexture in explicit (GUITexture) casts, and one uses `as GameObject` on GameObject.Find. These casts are redundant, since the values already have those types, and they clutter the setup code. Remove them without changing any behavior.

In this script the four color buttons are looked up by name, and each result is cast with (GUITexture). The guiTexture accessor already returns a GUITexture, so the cast does nothing. It also doesn't guard anything: as the comment above the lookups says, a missing object makes Find return null, and the member access throws before any cast is reached. Dropping the cast therefore leaves that failure mode exactly as it is. I'm keeping the existing null behavior rather than adding checks, because the goal is tidying, not a change in semantics.

The same pattern shows up in PlayButtonFuntionality with the play, board, buy and close textures, and in CarShowCaseScript, where `as GameObject` is applied to something that is already a GameObject. Other scripts probably do the same, so I'll search for and clean those too. No test is needed beyond confirming that the project still compiles and the buttons still resolve in the scene.